The callbacks passed to ExecuteQuery and the command/reader locals in the repos have names like cmdo, instance and scan. These names don't say what the objects are. That makes the cache services and repos harder to read and review. The names should describe the objects they hold, and behaviour should not change.

In the Artikelafbeeldingen location cache, the lambda given to repo.ExecuteQuery takes a parameter named cmdo. The body calls Read, GetOrdinal and GetFieldValue<string> on it, so it is clearly a data reader and not a command. The Vasterubrieken metadata loader uses the same cmdo name. The DigitaalArchief repo calls its SACommand instance and its reader scan. I'm renaming these to dataReader, command and reader to match what they are. It's a pure rename: the single Read, the null-when-no-row behaviour and the existing comments stay exactly as they are.

There is one risk. The lambda parameter must not clash with an outer local named dataReader in the enclosing method, so that still needs a check. This is also probably a good moment to finish moving VrijeRubriekMeta and the cache types into their own file. No new test is needed beyond the existing ones still passing. Those cover a cached null when no row exists and a thrown error on a NULL path.